The café and menu behaviour can only be checked by typing commands into the example and reading its printout. I want automated xunit tests that reuse the example's level builder and shared state, so clicks, wandering and cat setup can be checked repeatedly. The example should not end the application when its command loop finishes, and its printed status should be plainer.

Today Example's command loop reads wait, click and press commands, prints the state after each one, and then calls Application.Quit once the input runs out. The new test class points SceneManager.levelBuilder at Example.Build, loads level 0, and drives frames through Application.Step while reading Example's static menu and manager. Every test runs in the same process against that static engine state. Quitting at the end of the loop is probably a process-level action that doesn't belong in code a harness shares. The loop simply ending is enough, so I'm dropping the call instead of guarding it behind a flag. Whether anything else relied on that Quit still needs a look.

While I'm in the file, I'm making the printout print the raw booleans, as in "credits shown True" and "game over shown False", instead of the shown/hidden ternaries. I'm also shortening the header comment. The tests should pin down the behaviour rather than the text. Those behaviours are that the menu buttons set the last sound and music and toggle credits, that Play swaps menu for manager, and that cats spawn on the floor with their HUDs. Tests should also check that cats face the way they move, sort by depth, and respond to clicks.